The task graph builder can only describe a node once it depends on three or more parent results. A node that takes no inputs (a root), one input or two inputs cannot be declared through the fluent chain that starts at `TasksGraphBuilder.Node(...)`. That leaves out the most common shapes in a graph. Calls such as `Node("root").Result(...)` and `Node("text").DependsOn<int>().Result(n => ...)` should work. So should mixing in plain ordering parents and per-parent result handling, with the same behaviour the larger arities already have.

The file already has a fluent builder for a node with three parent results. It is a struct that holds a single `TaskNodeData`, so copies share one node and every chained call edits that node. `DependsOn<T>` adds a result parent and moves to the next arity. `DependsOn(string)` adds an ordering-only parent and keeps the arity. `Identity` overrides the name, and the `Result` overloads wrap the user's delegate in a `TaskNode` or `TaskNode<TResult>` and hand it to `_nodeData.GraphBuilder.Add`. A four-parent variant probably exists too. The chain has to start somewhere, and the entry point and the first two steps are missing. `TasksGraphBuilder.Node` is meant to return a parentless builder that does not exist yet.

I'm adding three structs that follow the existing pattern exactly: `TaskNodeBuilder`, `TaskNodeBuilder<TDependence1>` and `TaskNodeBuilder<TDependence1, TDependence2>`. One generic builder that collects parents into a list would be shorter. But it would lose the typed `Result` lambdas, so callers would cast `object[]` entries themselves. Keeping one struct per arity keeps the casts inside the builder, where `objects[i]` lines up with the order of the `DependsOn<T>` calls. Each constructor does `this = default` before assigning the readonly field, the same as the three-parent version.

Each builder gets the same members. `DependsOn<TNext>(string identity = null)` falls back to `typeof(TNext).FullName` as the parent's identity when no name is given. That matches how `Result<TResult>` defaults the node's own identity to `typeof(TResult).FullName` when `Identity` was not called, so a typed parent and child find each other without naming. The handling overload of `DependsOn` takes a `Func<Task<T>, Task<T>>` and wraps it as `Func<Task, Task<object>>` by casting the parent's task to `Task<T>`. It is stored in a `DependencyIdentity`, whose `ResultHandling` lets a child turn a parent's failure into a value. The void `Result(Func<...Task>)` and `Result(Action<...>)` overloads build an untyped `TaskNode` and leave the identity alone. Such a node is only reachable by an explicit `Identity`, which is what ordering-only parents use anyway.

There are some edge cases. Simple parents take no slot in `objects`, so a chain like `DependsOn<int>().DependsOn("mark").DependsOn<string>()` still maps to `(n, s)`. The cast in the handling wrapper depends on the parent really being a `TaskNode<T>` of that type. A mismatch fails at run time inside the node, not at build time. Two nodes that default to the same type name collide on identity. That is the caller's job to avoid with `Identity`, and the test does this for `pair` and `triple`. Since the builders are structs that return `this`, forgetting to use a return value loses nothing, because the real state is the shared `TaskNodeData`.

Outside this file, `TasksGraphBuilder.Node` needs to return `new TaskNodeBuilder(new TaskNodeData(this, name))` or something equivalent. I still need to check that it does, and that `TaskNodeData` exposes `AddResultParent` for both a string and a `DependencyIdentity`, plus `AddSimpleParent`, `Identity` and `GraphBuilder`, as these builders expect.

The tests should cover several things. A root's value should flow through one- and two-parent nodes into three- and four-parent nodes in `DependsOn` order, and a root shared by many children should run only once. A simple parent should complete before its child even when it is slower. A one-parent handler that catches the parent's exception should let the child run with a fallback value. A child of a failing simple parent should not run, and both failures should appear in the graph's aggregate exception.